Under an inactive treatment plan, selecting a deleted tree item re-enables the Restore button for every user, even for users who lack permission to delete items. Restoring should only be offered to users who have the delete permission, matching the rest of the plan-item controls.

When the selected plan is inactive, the code calls EnableAllButtons(false), which also turns off btnDelete. It then turns that button back on as "&Restore" whenever Tree.GetDeletedFromNode reports that the selected node in trvTxPlanItems is deleted. That check never looks at the user's rights, so anyone can restore a deleted node under an inactive plan. Restore is the reverse of delete and shares the same button, so it should require the same right. The class already holds that right in mbHasDeletePermission, so I'll require that flag before the deleted-node check.

The fix is a narrow gate on the re-enable. Delete itself stays off in this branch either way. A user without the permission now sees the button left disabled, as EnableAllButtons(false) left it. The comment should say that only permitted users get Restore back. Tests should cover four cases: with permission and a deleted node, Restore is enabled; without permission, the button stays disabled; a non-deleted node leaves it disabled for both kinds of user.